The radio proxy can only play one of the device's stored presets. There is no way to tune it to an arbitrary stream URI with metadata. The mock used in tests must support this too, so code that tunes a room's radio to a non-preset stream can be exercised without a real device.

The radio interface and its abstract base are getting a SetChannel(uri, metadata) operation. The real proxy serializes the metadata and calls the device's SetChannel action. The mock therefore has to override it or it will not compile. The mock's Play currently puts the transport into "Playing" only when iId is nonzero. Otherwise it throws "no preset chosen", so a channel set by URI could never be played.

I'll keep the last channel URI in a field. SetChannel will reset iId to 0, because the radio is no longer on a preset, and store the URI. Play will accept either a nonzero id or a non-null channel. The mock has no use for the metadata, so it is ignored.

One edge case: if a preset is played after a channel, iChannel stays set. That matters only for Play's check, so it is harmless.

A test should pin down three things. Play throws with nothing chosen. Play succeeds after SetChannel. SetChannel clears the preset id.